The Word checks project does not build. HeaderFooterBuiltinCheck still compares the parameter's kind against an enum that no longer matches the parameters record, and a namespace it relies on is not imported. The header/footer built-in check needs to compile again, so it keeps grading header and footer designs.

HeaderFooterBuiltinCheck.Grade turns parameters.Kind into the string "header" or "footer". It does this by comparing the kind with HeaderFooterBuiltinKind.Header. The HeaderFooterBuiltinParameters record now types Kind as HeaderFooterKind, so that comparison no longer type-checks. HeaderFooterKind probably lives in Privaria.Exam.Package, because the neighbouring Word checks are gaining that using for the same reason. My fix is to switch the comparison to HeaderFooterKind.Header and add the using. I won't bring back a separate builtin-only enum. One shared kind type keeps the parameters and the other header/footer code in agreement.

Only the Header case maps to "header"; every other value maps to "footer". That was already how it worked, and I'm keeping it. Nothing else in Grade changes: calibration lookup and slug matching stay as they are. I still need to check that no other code references HeaderFooterBuiltinKind. A test should pin that a Header kind grades against the header parts and that a Footer kind grades against the footer parts.